Loading the base data file C_B4232.txt crashes when the file has fewer data rows than the grid expects. Instead of an unhandled exception, the user should get a clear error message pointing to the bad row, and loading should stop cleanly with the file closed.

Before the loop, the code adds t1 rows to dataGridView_Kbttjqm; the loop then calls SR_Cu_kouziJbsj.ReadLine() once per row. It immediately calls Trim() on the result before the regex collapses whitespace into commas. If the file ends early, ReadLine returns null and Trim throws a NullReferenceException. The user gets a crash rather than a hint about which line is wrong.

I'll read the line into a local first and check it for null. On null I show an error MessageBox naming C_B4232.txt and row i + 1, then close the reader and return. Closing matters because returning early would otherwise leave the stream open. I'm not wrapping the loop in try/catch, because the null check targets exactly this failure and keeps the message tied to a row. Rows with too few columns for t2 are a separate problem that this doesn't cover. A test should feed a file with fewer than t1 data lines, then assert that no exception escapes and that the error names the first missing row.